When a group chat thread's group node is created or updated, callers only learn whether the call succeeded. They get nothing back about the resulting group. Callers need the group data that the service returns, so they can work with the actual node instead of only a yes/no outcome.

In the chat model, the group-chat path serializes `groupPostModel` into a JObject and passes its string form to `_groupsService.CreateGroupNodeAPI`, along with the thread context, `GAConstants.GA_Chat`, and the event action from `EventActionForGroupChat`. Right now the result is typed as `ServiceResult<bool>`. The code only checks `res.HasError`, and the thread is refreshed only when that check passes. The service signature is being changed elsewhere to return `ServiceResult<UserGroupModel>`, so this call site has to follow or it will not compile.

I'm only changing the declared type of `res`. The error check and the refresh-on-success logic stay the same, and this spot doesn't need the returned model yet. I could use `var`, but an explicit type keeps the contract visible. Other callers of `CreateGroupNodeAPI` probably need the same update and still need a look. A test should confirm that a successful result still refreshes the thread and that an error result does not.